The plan record, segment and document structs in App.Planning store their data in fields with opaque names like A, hbq, hdm and hcp. Property wrappers give some of them readable names, but the decision and indicator code writes to the fields directly, so that code reads as state.hdm.hcp = 0 or record.A. This makes the decision logic hard to review and easy to get wrong. I want the fields these structs expose to carry names that say what they hold, consistent with the names the decision stage already uses. Behaviour, layout and copy semantics must stay exactly as they are.

Today PlanRecord holds a Session in A, a Balance in hbq and an IndicatorSettingsState in hbr. Segment holds its regime, transform, pressures, score, direction and band in fields such as A, hck, hcl, a, hcn, hco, B, hcp and hcr. Document holds its parts in A and hdk through hdq. Each struct also has properties with meaningful names, like Evaluation, Scores, Direction, Decision and Structure, that simply forward to those fields. Callers mix the two styles, so the same value shows up as state.hdm.Direction in one place and state.hdm.hcp in another.

I can't just delete the fields and keep only the properties. These are structs, and the callers depend on reaching them by field. TryResolveClosedBarFailureRegime takes ref state.hdm, and InitializeClosedBarDecision assigns through state.hdm.RegimeState. Going through a property returns a copy, so ref would not compile, and a write to a member of the copy is rejected or lost. The fields have to stay public and mutable, so the fix is to rename them. I'll use lower-camel names that mirror the existing properties: evaluation, microContext, priceOnlyDominantSide, scores, bullPressure, strength, regimeState, marketConditionTag, score, direction, signalBand, impulses, notes, decision, execution, quality and structure. The properties stay and only change which field they forward to.

A few names need care. Segment's ConfidenceOnChosenSide and Score both forward to the same field, and so do Document's Notes and Outcome, and Decision and Signal. That field gets one name (score, notes, decision), and all the aliases keep sharing it. Balance in PlanRecord has no property, so its field becomes BandMetrics directly. Document's RouteInfo field also has no property, and I'll name it RouteInfo, the same as its type. C# allows a member named after its type, so it should still compile. I'm leaving hcm, b, hcq, C and c in Segment as they are, because what they mean is still unclear. Three of them, hcq, C and c, have properties, ModulationRevision, ThresholdUsed and StrongThresholdUsed, that already give callers readable access. Fields and properties that differ only in case are fine here because the structs are internal.

I'll also update the doc comment on Segment, which currently refers to A and hcn. It should now say that priceOnlyDominantSide and regimeState are separate fields with no link between them, and that copying a Segment copies its nested transform.

Every direct field access elsewhere has to follow. That includes the strength assessment, which writes state.hdm.hco, state.hdl and state.hdq, InitializeClosedBarDecision, TryResolveClosedBarFailureRegime, and SeedImpulses, which reads record.A and record.hbq. Session's own fields are being renamed alongside this (for example priceBinSignal, upperBand, lowerBand, providerIndex, absoluteIndex), as is the field the indicator's state uses for its regime. Workspace has a member renamed to TransitionGate as well. Those call sites must move in the same step or the build breaks. Anything that refers to fields by name through reflection or serialization still needs a look, because a rename would silently change its output.

This is a pure rename, so tests should lock in unchanged behaviour rather than anything new. I'd check four things. Writing Score is visible through ConfidenceOnChosenSide, and writing Notes is visible through Outcome. Assigning through state.decision on a Document by ref mutates the stored segment rather than a copy. Copying a Segment still copies its Scores transform independently. A closed-bar run that goes through the strength assessment and failure-regime paths should give the same direction, tag, flags and appended notes before and after the rename.